The service misbehaves in several places at startup and during background work. The invoice folder watcher never gets its PDF notification controller, so processing fails once it starts. The reporting, close-hour and certificate threads run without the list of device configurations they are meant to walk. Close-hour notifications show the taxpayer's trade name where the registered taxpayer name is expected. The service also needs to build against the device operations that now return update-check and tax-update results as outputs. The service should start cleanly and every thread should have what it needs.

In the startup path, the code reads the active device serial and then loads configurations into a shared DataManager. Nothing fills the device configuration collection that the reporting, close-hour and certificate threads iterate. Those threads then either do nothing or hit a null collection. I'll load it right after the active serial, using ManageVFDConfig().GetVFDConfigList with the same status out variable the surrounding code already uses. Loading it once there, rather than inside each thread, means all three see the same list. I still need to check that the field is declared where the threads expect it, and what each thread does if the list comes back empty or status reports a failure.

The invoice folder block guards creation of notifyControl with a check that it is not null. That only assigns a new PdfProcessControl when one already exists, so on first start it stays null and the folder thread gets nothing. The intent is clearly "create if missing", so the condition has to be an equality check against null. A later restart of the folder thread then reuses the existing controller.

In the close-hour scheduling, the lambda passed to NotifyCloseHourAfter sends _master.TaxPayerTradeName. The notification should name the registered taxpayer, so I'll pass TaxPayerName and leave the serial number and closeHour arguments unchanged. It is worth confirming that TaxPayerName is filled in for all masters. If it is empty where the trade name was set, the message would end up blank.

The other two edits are about compiling. CheckIfUpdateAvailable and the static UpdateTaxes now take their result parameters as out rather than ref, probably changed in the operations class alongside this. num, newversion, downloadLink and errCode are still declared before the call. The errCode != 0 check after UpdateTaxes keeps working as long as the callee always assigns it, which out requires. I should scan for other callers of these two methods elsewhere in the project. Any that still pass ref will break the build.

For tests, I'd check three things. After startup the configuration collection is populated and the invoice folder thread gets a non-null notifyControl. Starting the folder thread a second time keeps the same controller instance. The close-hour notification carries TaxPayerName. A test around the update-check and tax-update paths should confirm that a non-zero errCode from UpdateTaxes still takes the "Failed to update Taxes" log path.